Several user controls still cast items read from the strongly typed current view list back to their own element type, and cast FindIndex's result to int. These casts add nothing. The goal is a clean-up that removes the noise without changing behaviour.

In the product composition control, the code reads an element out of CurrentViewList at the computed index and casts it to ProductComposition. It does this both when loading the fields and when writing the dropdown values back. Since the list probably already yields ProductComposition, the cast is redundant. It is a holdout from untyped collections, and it hides the fact that the list is typed. The same pattern shows up elsewhere. The event control casts to Event. The referential control casts to Objects.Commun.Referenciel. The treatment control casts FindIndex's int result to int.

I'm dropping the casts rather than rewriting these accessors. The Count > index guards stay as they are, and so does the in-place mutation of the list element that the session relies on. So behaviour should not change. I still need to confirm that each CurrentViewList property is declared with the matching generic element type, because otherwise removing the cast breaks compilation. A build is the main check. Existing edit-and-save paths should keep working unchanged.